In the view model that applies a chosen equipment's serial line settings and record file version, the cast equipment is held in a variable named `target2`. The name says nothing about what it holds, which makes the code harder to read. Rename it to describe its content, with no change in behaviour.

The current code casts `target` to `ConnectableEquipmentEntity` and stores it as `target2`. It then copies five values into the parameters: BaudRate, DataBits, Parity and Format go into `Parameter.SerialSetting.Value`, with Format landing in CommunicationFormat, and FileVersion goes into `Parameter.RecordSetting.Value`. Last, it sets `Response` to true. The only problem is the name. `target2` reads like a second copy of `target`, when it is really the same object seen as an equipment entity. Renaming it to `equipment` makes the comment above the block and the assignments read naturally.

The rename stays inside this local scope. The cast, the order of the assignments, and the catch block that reports the exception and sets `Response` to false all stay the same. Other view models get the same treatment of numbered or vague locals, such as `items2` and `setting0`, so the naming stays consistent across the project. I should check that no other `equipment` is in scope here that would clash. Since behaviour does not change, a build plus the existing tests is enough. Any test should still check that all five values are copied from the chosen equipment.